The External File Reference field description is marked Conditional when it should be Dependent, and its value type is Complex though it is plain free text that only gets character and length checks. Validation and reports built on it should classify the field correctly.

Today this description returns eCondition.Conditional from CondCode. Its ValueConstraints is built as eValueType.Complex with an Opaque test. The summary comment says only the character and length checks apply, so the value-type slot holds what looks like a test category rather than a data type. I set CondCode to Dependent and the value type to eValueType.String. I keep the Opaque test, because the text is still not matched against a table, range or pattern. I also leave CharFormat alone at 1 to 200 Unicode characters, so an empty value still falls below the minimum. I do not switch the test to Complex, since nothing here needs a structured check.

Another description has the same mix-up the other way round, eValueType.Opaque paired with a Complex test. It needs the same repair: Dependent and String, keeping its Complex test. The new field-14 descriptions already follow the String-plus-test pattern, so this brings the older ones in line. Tests should pin CondCode as Dependent, the value type as String, the test as Opaque, and the 1–200 Unicode bounds as unchanged.